The shared cache key list has no keys for four basic dictionaries: outbound method, drug category, dosage form and delivery method. Code that loads or reads these dictionaries has no common name to cache them under. Give each of the four a standard cache key so every module caches and looks them up the same way.

This class holds the HIS cache keys as public static readonly strings, grouped by comment headers. The last group is the NOTE_IO_WAY dictionary group, and after it comes the appointment-module region. Nothing here covers outbound method, drug category, dosage form or delivery method. I am adding a new group after NOTE_IO_WAY: Basic_Wfs, Basic_Dsx, Basic_Jx and Project_DeliveryWay. I am keeping them as plain constants like their neighbours rather than adding an enum or another lookup layer, because every consumer already reads keys from this class.

Most values simply repeat the field name. Basic_Jx is the exception: its value is "YaoPin_Info_DosageType". That is probably so it lines up with an existing dosage-type cache entry, but I still need to confirm that this string doesn't collide with, or duplicate, something already cached under the same name. The loaders and readers that fill and use these four entries live in other files, and they have to use these fields, not literal strings. A test should check that all the key values are distinct and that each dictionary can be stored and retrieved under its key.